The local notification for the end of a normal cup league phase can show a stale phase number. After a notification has been scheduled once, later schedules keep the old number instead of the current or next phase. Each scheduled notification should show the correct phase number.

In both branches, the one using current_cup_phase_number and the one using next_cup_phase_number, the code passes cupNormalPhaseEndNotificationMessage to string.Format and writes the result back into that same variable. If this variable lives beyond one call, which seems likely, the first call replaces the template with finished text. After that the placeholder is gone, and every later call formats a string with nothing left to fill. The first phase number is then stuck in the message.

My fix is to format from the localized template each time, using TextDataManager.Change("C_NOTIFICATION_CUP_NORMAL_PHASE_END_MESSAGE"). I still need to check that this key is the one the variable is normally loaded from. I am keeping the string.Empty check as it is, so a message that is empty on purpose still skips formatting. I could instead keep the template in a separate variable, but pulling it fresh from TextDataManager also picks up any language change. A test should schedule the notification twice with different phase numbers and check that the second message shows the second number, for both branches.